The XML reading code in JaldeTro.UIApplier contains redundant steps. It calls ToString() on a value that is already a string, and it sets a property-name variable to an empty string, then overwrites it at once. Tidy these spots so the parser is easier to read, with its behaviour left exactly as it is.

The reader loop walks the UI XML with an XmlReader. When an element has exactly one attribute, the code passes myXmlReader.GetAttribute(0).ToString() to Controller.AddEvent. GetAttribute already returns a string, so the ToString() call adds nothing and should go. It is worth keeping in mind that if GetAttribute ever returned null, the current call would throw, while the simplified one would pass null through to AddEvent. With the index-based overload guarded by AttributeCount == 1, that should not happen. In both the depth-4 event-property branch and the plain property branch, String Property is first set to "" and then assigned myXmlReader.Name. I can fold each into a single declaration-initialiser.

I am keeping the control flow as it is: the Read() calls, the Depth checks and the NodeType checks all stay the same. This is cleanup only. The same pass also tidies the value-conversion file: it drops an unused new Color(), removes the pointless null-outs of the converters, and gives the FloatArray locals clearer names. A regression test should load a sample UI XML that has events and properties, then assert that the same events and property values get applied as before.